This task, which prepares a capability for sending by creating the restart file and deleting the relay's index file, still uses the old names for the queue task result and the comms command result. Those enums now use different member names, so the project no longer builds. It needs to compile against the current names, with the same outcomes: an already missing index file still counts as success.

Right now Execute starts from eQueueTaskSuccessState.eSuccess and sets eError if it cannot create the restart file. Only while the result is still success does it call m_CommsObject.DeleteFile on the \USER\ index path. It treats SUCCESS or NO_SUCH_FILE from Class103.eCommandResult as fine. The shared enums have been renamed, and the other queue tasks are moving to Success and Failure for the task state and Success, ParameterFailure and UnknownFailure for command results. The old members no longer resolve, so this file must follow. I'm keeping the control flow and messages exactly as they are and only switching the names. eSuccess becomes Success and eError becomes Failure. For the delete check, SUCCESS becomes Success, and the "file is absent" case becomes ParameterFailure. That is the value the project-association task now checks for a missing file on GetFile, so a missing file is probably reported that way. I should confirm DeleteFile returns it for an absent file.

The main edge case comes from ParameterFailure possibly covering more than "no such file". If it does, other parameter errors would now pass silently as success here, so the Class103 mapping still needs a look. Tests should cover three things. Deleting an absent index file should leave the result at Success. Any other failed delete should give Failure with "Failed to delete device index." And a failure to create the restart file should give Failure and skip the delete.